The compact trade archive's pointer handling still depends on the commit-authority parser and on namespaces the loading layer is dropping. The selection window model now names its key SecurityIdentity instead of Tag. Reading the current partitions from pointer bytes and restoring a verified pointer should both go through the archive's own pointer-parsing path. The restore should use the archive's existing atomic-write helper. The loading code should build against the renamed selection window without the retired dependencies, so the archive has one consistent way of parsing and rewriting its current pointer.

Today `ReadCurrentPartitionsAsync(pointerPath, pointerBytes, ct)` parses the bytes with `CurrentGenerationCommitAuthority.FromPointerBytes` and wraps the resulting `Partitions` in a `CurrentSelection`. It pads itself with a `Task.CompletedTask` await to stay async, and it ignores the token. `RestoreVerifiedCurrentPointerAsync` calls the same parser only for its throw-on-bad-input side effect. It then writes the bytes with `AmmbAtomicFileWriter.WriteAsync`, passing `new AmmbAtomicWriteOptions(Flush: true)`. Both lean on a type from the ingestion and foundation namespaces that this part of the loading layer is moving away from. Across the partial class, other pieces go too: the older pointer-path overload built on `CompactSecurityReferenceLedger`, the pending-source-quality check, `ReadVerifiedBytesAsync`, and unused usings.

My plan is to send both methods through the class's own pointer parser, `LegacyAsync(pointerPath, pointerBytes, ct)`. The read method then becomes a plain non-async forwarder that returns that task directly, with no state machine and no fake await. The restore method awaits the same call first, so malformed bytes still throw before anything touches disk. Only then does it write. I still need to check what `LegacyAsync` returns and whether its validation is at least as strict as the commit-authority parse. The existing comment promises the bytes "pass through it before the pointer file is replaced", and the new parse must honour that.

For the write I use the existing private `WriteFileAtomicallyAsync`, which already wraps the stream-callback form of `AmmbAtomicFileWriter.WriteAsync`. That keeps atomic writes in one place and lets me drop the options type and its namespace. The risk is the explicit `Flush: true`. I need to check that the callback overload, or the writer's defaults, still flushes before the rename. Otherwise a crash right after restore could leave the pointer unflushed. I add `ConfigureAwait(false)` to both awaits, as the `ReadAllBytesAsync` wrapper in this file does.

Because the selection window type now exposes `SecurityIdentity` where it had `Tag`, `HasOverlappingWindow` must compare `SecurityIdentity`. The clamping projection must pass `window.SecurityIdentity` into the new `SelectionWindow`, and the doc comment should say SecurityIdentity. The rest of that predicate keeps its meaning: non-empty, both ends Utc kind, same start date, wholly contained. The private `ReadAllBytesAsync` wrapper has no remaining purpose and I remove it. With these changes the `WELVORO.Data.Ingestion` and `WELVORO.Core.Foundation` usings should no longer be needed, though the compiler will confirm that.

One thing needs a look. The synchronous `ReadCurrentPartitions(pointerPath)` calls `ReadCurrentPartitionsAsync(pointerPath)` with a path only. That overload is going away elsewhere, so either some other overload with that shape must exist or that wrapper has to change too. I also want to check any callers of the removed `AcquireSeriesLockAsync` and `ReadVerifiedBytesAsync`. Cancellation should now reach the parser through `ct`, which the old read path ignored.

Tests should cover four cases. First, `ReadCurrentPartitionsAsync` returns the partitions named by valid pointer bytes. Second, `RestoreVerifiedCurrentPointerAsync` with malformed bytes throws and leaves the existing pointer file byte-for-byte unchanged. Third, a valid restore leaves the file content equal to the given bytes. Fourth, `HasOverlappingWindow` matches on `SecurityIdentity`: a contained window with a different identity is rejected, and one with the same identity and start date is accepted. A cancelled token passed to the read method should also surface as cancellation, assuming `LegacyAsync` observes it.